The LAN media discoverer's Start crashes with an index error when libvlc reports no LAN discoverers, and it leaves the libvlc reference held whenever it fails. A failed start should return false and release libvlc itself, so callers like tests no longer clean up after it.

Start takes the shared instance from LibVlcApiManager.GetLib(), then indexes MediaDiscoverers(MediaDiscovererCategory.Lan) at [0] without checking. On a machine with no LAN discoverer modules, that throws instead of returning false. When _MediaDiscoverer.Start() fails, the discoverer is disposed and false is returned, but the lib acquired by GetLib is never released. Callers have to know to call LibVlcApiManager.Free() themselves, and the test does exactly that.

I'll store the discoverer array, return false when it is empty, and call LibVlcApiManager.Free() on both failure paths so every early return balances its GetLib. The success path keeps the reference, which Stop probably releases; that still needs a look. The `name` argument is still overwritten by the first LAN entry. The test should drop its own Free call and keep asserting that Start returns false and the callback never fires. Any other caller that frees after a failed Start needs checking too, to avoid a double release.